The product type names in our configuration don't match the products they stand for. The standalone entry is just called "Standalone", even though the product is Standalone QS and the link type already says StandAloneQS. The residential Quantum product appears under different names in different places. That makes the tab-building and migration logic hard to read and easy to get wrong. I want every check that chooses standalone behaviour to use the Standalone QS product type, without changing which tabs, inputs or sensors any device group gets.

In this part of the model view, the list of input/output accessors for a device group is built from a long chain of branches. Most of them start by asking whether GulliverConfiguration.Instance.ProductType equals ProductType.Standalone, or whether the product is Quantum/MyRoom and the first device IsStandAloneDevice. The device-type test then picks the tabs: Function, StandaloneQSOutput, WirelessSensors, StairwellOutput, Input and so on. Further down, the same product check decides several things. SensorState is left out for the HVAC output. A GrafikEye-type group gets WiredSensors or Input. WirelessSensors is added. Family category 180 maps to WiredSensors. The ballast input tab is gated on it too.

The enum member is being renamed from Standalone to StandaloneQS so the product name matches the StandAloneQS link type. The HomeWorks/RadiantElegance naming is also being folded into QuantumResi elsewhere. Once the enum changes, every reference to ProductType.Standalone here stops compiling, so each comparison has to follow the new name. Only Standalone appears in this file. The QuantumResi side belongs to the domain-object and migration code.

I could add an alias or a deprecated member so the old name keeps working. I don't like that. Two names for one product invite new code to use the stale one, and if the values ever drifted apart, equality checks like these would quietly pick the wrong branch. A straight rename at every use keeps one name per product and changes no logic. I am not touching anything else in these conditions either. The IsQuantumOrMyRoomProduct/IsStandAloneDevice alternative, the device-type tests, the DeviceNotHavingInputTabCount comparison and the SystemTypes bit test all stay as they are. That way this work only moves identifiers. The comments still say "StandAlone product", which reads fine next to the new name.

The edge case I care about is persistence. DatabaseVersionManager reads a VersionProductType from the project, so the numeric value behind the renamed member probably must not change. Otherwise existing projects would open as a different product. I need to check the enum definition to confirm that only the name moves. The "HomeWorks QS" text in the conversion error message is user-facing and should stay as it is.

Beyond this file, the same substitution is needed in the enclosure accessor utilities: the Input tab gating, the relay panel outputs and the Loop2 input rule. The Athena migration minimum-version lookup and its doc comments need it too, along with the HVAC flag on the phantom keypad. Any link-splitting rules keyed on product type also need it. I should search the whole solution for the old member names, including XML doc comments, so nothing refers to a product that no longer exists.

For tests, I'd follow the existing pattern: the "Configured" collection, SetProductType, then restoring the previous type in a finally block. With StandaloneQS set, a MaestroWaveDimmer group should get Function ahead of StandaloneQSOutput and WirelessSensors. The HVAC group should come without SensorState. With a non-standalone product and a device that isn't IsStandAloneDevice, those branches should not apply. The new link-splitting test pins StandAloneQS splitting under StandaloneQS and Pegasus splitting under QuantumResi, which covers the enum side of the rename.